In this data contract, targetAppType is an int property, yet the messaging layer is told it is a STRING. The field definitions come from the per-field lookup and from the full field list, and both declare the mismatched type. Anything that serializes or reads the field through its Fdef can therefore handle it as text while the value underneath is an integer. The wanted outcome is that every field definition here reports the type the property really has, so targetAppType is described as an integer. The field ids should also be passed the same way as the int ids used by the switch lookups, matching the other contract classes.

Right now the per-field lookup switches on fieldId and builds an XmlManagedMsg.Fdef for each known field. targetInstanceType and cloudDBEngineType are declared as ENUM, with the final flag true. targetAppType is declared as PrimitiveType.STRING even though the property is an int. A comment already points at the drift: getAllFields repeats the same definitions, so any change has to be made in both places. The ids are also written as unsigned literals (6764960U, 11936367U, 63018U), while the switch cases compare against plain int values.

The cause is that the type reported to the messaging layer was never kept in line with the C# property type. I'm setting targetAppType to PrimitiveType.Int, the same member the sibling contracts now use for int properties such as isSearch, in place of the sortOrder-style BOOLEAN mismatches. An alternative would be to keep STRING and convert at the boundary, but that leaves the type description wrong and pushes the problem onto every reader. I'm also dropping the U suffix so each Fdef id is the same int literal the case label uses. The comment's invariant then holds by construction. Whether the Fdef constructor accepts a signed id without an overload change needs a look. Since the other contracts make the same switch, it probably does, but I'll confirm. The two ENUM fields keep their type and flags. Only the literal form of their ids changes.

Both getFieldDef-style lookups and getAllFields must change together. Otherwise a caller that enumerates fields would see a different type from one that looks a field up by id. Any reader that currently parses targetAppType as a string needs checking. A test should assert that looking up 63018 yields an Fdef typed Int. It should also check that each entry getAllFields returns equals the corresponding lookup result in name, type, id and flags.